Passwords entered in the batch password dialog apply only to the PAK entries currently loaded in the editor's lists. They are not remembered, so users have to type them again later. Each password changed in that dialog should also be stored in the saved password library.

Right now, after the batch password dialog closes, the code goes through form.ChangedRecords. For each record it looks through pakFiles and compares full paths, ignoring case. Where the paths match, it sets entry.Password. That changes in-memory state only. The dialog is built with LookupPakPassword, so reading from the library is already wired up, but this path never writes back. That is why passwords are lost. SavePakPasswordToLibrary probably already exists for other password flows, and reusing it keeps library storage in one place, so I'll call it for each changed record, before updating the matching entries.

I'll store the password for every changed record, even when no entry in pakFiles matches its path. The library is keyed by file path, not by what is loaded. I still need to check how SavePakPasswordToLibrary handles an empty or cleared password. A test should confirm that after batch edits, LookupPakPassword returns the new value for each changed file, and that unchanged records are not written.